The item countdown (ICD) order logic no longer matches the shared terminal-option and kitchen-print-state enums, which have been renamed across the terminal. It still uses the old member names for the countdown-enabled, auto-86, galley-mode and galley-modifier options, and for the "item has been sent to the kitchen" state, so the order logic probably no longer builds. This code should be brought in line with the current enum definitions while behaving exactly as before: countdown, auto-86, galley handling and void count-back must keep following the same options and print states.

This class handles item countdown. IterateItemsAnd86Async returns early unless the auto-86 terminal option is on. It reads the galley-mode option, then goes through the group's items. ProcessQuantityOnHandAdjustments and ProcessQuantityAfterTenderAdjustments both return early unless the countdown-enabled option is on. They skip closed refunds and refunds, and they decide which order items count against stock. Inside those loops, an item is skipped when there is no order void and the item is not in the printed state, or when the order is voided, the item is a void, and it is still not in the printed state. The comments say why: an unprinted void never reached the kitchen, so it is not counted back.

The problem is naming, not logic. These methods refer to TerminalOptionValue.ItemCountdown, ItemCountdown86, ICDGalleyMode and ICDGalleyModifiers, and to KitchenPrintState.Printed. The ICD terminal options now use option-numbered names, and the print state is now AlreadyFired. Other files in the same area are being moved off TerminalOptions and the old OrderStatus, KpItemType and error-code constants too. So this file has to follow or it probably won't compile. I am only renaming, so I keep every condition, comparison and early return as it is.

The mapping has to be right, because two of the old names are close and easy to mix up. ItemCountdown is the master switch and becomes TO_290_IcdEnabled. ItemCountdown86 is the auto-86 gate and becomes TO_293_IcdAuto86. If I swapped them, auto-86 would run whenever countdown is on. ICDGalleyMode becomes TO_294_IcdGalleyModeEnabled, and it is read in two places: the 86 loop and the on-hand adjustment path. ICDGalleyModifiers becomes TO_298_IcdGalleyAssignItemModifiers. Before I rely on these, I still need to check that each new member has the same underlying option number as the old one. The new names carry the numbers, so that check is easy.

KitchenPrintState.Printed becomes KitchenPrintState.AlreadyFired. It appears in four comparisons, two in each adjustment method. The tests are inequalities, so a wrong mapping would reverse which voids get counted back. I need to confirm that AlreadyFired means the same thing as Printed, meaning the item has actually gone to the kitchen, and is not some other state like queued or held. The "not printed" comments can stay, since they still describe what the check is for.

I considered adding aliases to the enums with the old names, so this file could stay untouched. I decided against it. The rest of the order logic is switching to the new names directly, and keeping two sets of names would let the mix-up between 290 and 293 come back later. There are also things I am not touching. ProcessQuantityOnHandAdjustments overwrites its isGalleyMode parameter with the terminal option, and ProcessQuantityAfterTenderAdjustments has its own gating. That behaviour is outside this rename, so I leave it as it is.

Tests should pin down the gating and the void handling. With countdown off, neither adjustment method should produce adjustments. With auto-86 off and countdown on, IterateItemsAnd86Async should return without 86ing anything. With galley mode on, the group lookup should get isGalleyMode true. For voids, a void item in the AlreadyFired state should be counted back, and an unfired void item should be skipped. That should hold both with and without an order-level void.